Sorting properties whose names share a prefix, such as "Tool" and "ToolA", gives an order that depends on their Type rather than their names. This can be inconsistent across a list. The shorter name should always sort first, so property lists come out in a predictable, name-based order.

tPropertyComparer compares the longer name cut to the shorter one's length. When those prefixes match but the lengths differ, it falls back to x.Type.CompareTo(y.Type). So whether "Tool" lands before or after "ToolA" depends only on their types, and the order can contradict itself across a set. For example, "A" can sort after "AB" by type while "AB" sorts before "AC" by name. A sort can then produce an order that looks arbitrary or shifts with input order. I want the tiebreak in both unequal-length branches to be the length difference, xlen - ylen. That puts the shorter name first, which matches ordinary string ordering for a true prefix and gives a consistent order among names that share a prefix. The class summary and the inline comment need rewording so they no longer say the names compare equal and fall back to Type.

I am leaving the equal-length branch alone. The sign is right in both branches: positive when x is longer, negative when it is shorter. Tests should check that "Tool" sorts before "ToolA" whatever their Types are, with both argument orders giving opposite signs. They should also check that "A", "AB", "AC" sort the same from any starting order.